Several spots in the gateway config loading and the fax SDK call ToString() on values that are already strings before logging or trimming them. This is redundant noise. It should be removed so these lines read cleanly. Behaviour must stay the same.

In this gateway's config reader, BinaryDataStartIndex is filled from HEXToStr and then logged by concatenating "binary start index: " with BinaryDataStartIndex.ToString(). HEXToStr's result goes into the property, so the property is presumably a string. Calling ToString() on it adds nothing, and string concatenation already handles the conversion. Dropping the call gives the same message text. It also stops a NullReferenceException if HEXToStr ever returns null, because concatenating null yields an empty segment. I leave the ToString() calls on the boolean fields alone, since those are real conversions.

The same cleanup belongs in the sibling gateway's identical log line. It also belongs in values.Get("replacements").ToString().Trim() and in the SDK's Name, Company, Subject, Notes, BillingCode, FaxNumber and NotifyAddress trims. The null guards there stay. A test should check that the logged start-index line and the trimmed values come out unchanged.